The effect codes used by the Charmy and Chopper spells are hard-coded numbers inside each spell class, such as 18002–18009 for the Charmy spells and 20301–20306 for the Chopper spells. The same numbers have to agree with whatever receives and plays the effects. Nothing stops two spells from picking the same code or a code from drifting out of sync. The codes should come from one shared registry that both senders and receivers use, so that a collision or mismatch shows up in one place. No spell's behaviour should change.

Right now each spell class keeps its own private or internal integer constant for the effect codes it sends. CharmySleepSpell has CloudFx, SleepZFx and WakeFx as 18002, 18003 and 18004. CharmyCookSpell uses 18005, CharmyCloudSpell's RideFx is 18006, and CharmyGiantSpell has 18007 to 18009 for grow, stomp and shrink. The Chopper spells run from 20301 to 20306. These are bare literals. Whatever code decodes an incoming effect code and plays the visual probably has its own copy of the same numbers, and only convention keeps the two in agreement. The numbering blocks look hand-assigned per character, so a new spell could reuse a value without anyone noticing.

I want the numbers defined once, on a shared Fx type, with one descriptive name per effect: CharmySleepCloudCode, CharmyGiantStompCode, ChopperMonsterCode and so on. I will keep each spell's local constant names as aliases of those entries instead of replacing every use with the Fx name directly. Because the aliases stay, code that refers to CharmySleepSpell.CloudFx or CharmyGiantSpell.GrowFx keeps compiling. Those constants are internal, so other code probably does reference them. The spell bodies don't need touching either. The aliases have to stay const, which means the Fx entries must be const ints and not static readonly fields. Otherwise the alias declarations won't compile, and the values couldn't be used in switch cases on the receiving side.

Some of the new names differ from the local ones. ShrinkFx maps to CharmyGiantEndCode, and MonsterStompFx maps to ChopperStompCode. I have to make sure each Fx entry keeps the exact old number: 18009 for the giant end, 20306 for the Chopper stomp, 18006 for the cloud ride. Codes travel over the network, and a shifted value would make peers play the wrong effect. The Fx entries are defined in another file, and the receiver-side dispatch should be pointed at the same entries. That also needs a look so that no stray literal copies of these codes remain.

A test should pin each alias to its historic value: CharmySleepSpell.CloudFx equals 18002, ChopperMonsterSpell's stomp equals 20306, and so on. It should also check that all codes in the shared registry are distinct, so a future collision fails immediately and not at runtime.